The level-play test helpers for starting a level, getting through trap selection and preparation, and killing enemies until a condition holds are private to their test class. New tests for the level 7 boss and for enemy skills need the same steps. They should reuse the existing helpers instead of writing their own copies.

In LevelPlayTests, Play builds a "game" TestScene, optionally marks enemies as known, and walks into a level. Start clicks the first trap card, then the start button, then goes through PreparationView's Start. KillEnemiesUntil kills every spawned enemy in half-second steps, up to 300 times, until the given predicate is true. All three are private static. The new boss test has to get through trap selection exactly the way Start does, and it has to kill enemies until a round is reached or until time scale returns to 1. Duplicating those click paths would let the copies drift apart when the UI changes.

I'll make the three helpers internal, not public. The tests share one assembly and namespace, so internal is enough and the helpers stay out of any public surface. Their behavior stays the same. The new boss test calls LevelPlayTests.Start, and its unqualified KillEnemiesUntil probably needs qualifying, or a local helper, which I still need to check.